On the second transfer tab of the SIPS form, the V1 one, transfers and the import progress panel do not behave correctly. Transfers go through the first tab's routine, and the import progress panel reacts to the first tab's import worker instead of its own. Each tab should drive only its own transfer and import feedback.

Right now the V1 code path calls Traspasar(asb) inside a Try with an empty Catch, so the V1 transfer runs the first tab's routine, and any failure in it is silently swallowed. Separately, ImportarExcelBGV1_ProgressChanged has the right name but its Handles clause points at ImportarExcelBG.ProgressChanged. So pnlProgresoImportacionV1 becomes visible when the first tab imports, and never when the V1 worker reports progress. Both look like copies from the first tab where the V1 suffix was left off.

The fix is to call TraspasarV1 and to bind the handler to ImportarExcelBGV1.ProgressChanged. I also need to confirm that TraspasarV1 exists with a compatible signature, and that ImportarExcelBGV1 is declared WithEvents. A test should check that a V1 import shows only the V1 progress panel, and that a first-tab import no longer shows it.